Sound calls in the options graphics tab, and in other UI and gameplay code, post Wwise events by raw numeric IDs such as 2756643284u. Nobody can tell which sound a number plays, and a regenerated soundbank could leave stale IDs unnoticed. The calls should refer to events by readable names.

In OptionsTabGraphics, SetFullScreen, SetVSync and SetResolution each call HyAudio.PostEvent with the literal 2756643284u and the component's gameObject. The same literal shows up in OptionsTab, OptionsTabRebind, OptionsPanel, OptionsTabAudio and OptionsTabMisc. Gameplay scripts like RlSkill_BowShoot and PickItem also use their own magic numbers, and the bow code passes one to SetRTPC as well. The Wwise integration probably already generates a constants class, AK.EVENTS and AK.GAME_PARAMETERS, that maps event names to these IDs. So I'll call PostEvent with AK.EVENTS.PLAY_UI_COMMON and drop the literal. I'm not adding a local const in each class, because that would copy the mapping and could go stale.

Behaviour must stay the same. That holds only if each generated constant equals the literal it replaces, so I need to check every pair against the generated header, the gameplay ones included. PostEvent also has to accept the constant's type, which is probably uint. Nothing else changes in these methods: the resolution and VSync logic stays as it is. A useful test is to play the UI interactions and confirm the click sound still plays on each.